The QMSL wrapper no longer builds. The enhanced XO calibration request and v2 response structs, and the two internal thermistor calibration structs (the measurement block and the NV block), are declared here and again in another part of the partial `QMSLWrapper` class. The compiler rejects the duplicate members. I need one definition of each type, with the same names and the same marshalled layout, so that the calibration calls still read and fill them correctly. The factory tool and the new unit tests that construct `QMSLWrapper` should then compile and run again.

This region declares four nested structs inside `QMSLWrapper`. `FTM_ENH_XO_Cal_Request` is the request for the QLIB_FTM_DO_ENH_XO_FT_* calls. `FTM_XO_Cal_Response_v2` carries `state`, an inline `TCXOMGR_Cal_Info_Pkt`, `iWrite_NV` and a `Calibration_Coef_v2`. `QMSL_Internal_Thermistor_Cal_Meas_struct` is a block of private fields that the library fills. `QMSL_Internal_Thermistor_Cal_NV_struct` ends with `OffsetForThermBin`, marshalled as a ByValArray of 6 ints. The first two have a doc comment saying that field order and field types set the native layout.

`QMSLWrapper` is partial. As I understand it, another part of the class now declares these same four types, so this file redeclares members that already exist and the compiler rejects the class. I am not going to rename or wrap either set. The callers use these exact names: the XO calibration code reads `xo_cal_response.cal_coef`. The fix is to keep one declaration of each type and delete the copies in this file.

Before I delete anything, I have to check the copies that stay against the ones I am removing. For the request struct, that means the leading `byte iReserved1` followed by the uint and ushort fields, in this order. For the NV struct, it means the mixed ushort, sbyte, int and byte fields, and `OffsetForThermBin` with SizeConst 6 as the last field. The response struct has to keep `state`, the nested packet, `iWrite_NV` and `cal_coef` inline and in that order. If any field differs, the library writes to different offsets and nothing reports it. I will also check that the remaining measurement and NV structs can still be passed the way the P/Invoke declarations expect.

`Calibration_Coef_v2` and the thermistor loading code stay in this file. In the XO calibration routine, the assignments to `C0` through `C3` and `t0p` need explicit `(int)` casts. The coefficient fields are probably not declared as `int`, and without a cast the assignment into int locals does not compile. `xo_trim` and `ft_qual_ind` assign as they are. I also need to look for other readers of these structs across the project that might rely on a field type that differs from the one in the surviving definition.

One edge case is the private fields of the measurement struct. Managed code never touches them, so if the surviving copy exposes them differently, only the layout matters. Another is the array in the NV struct. The ByValArray attribute must stay on the remaining definition, otherwise the struct marshals a pointer instead of 24 inline bytes. I will also check that the `#region` blocks still pair up once their contents are gone.

For tests, anything that constructs `QMSLWrapper` proves the class compiles again. The band class lookups are one such path: "FDD"/"BC1" maps to 900, "GSM"/"BC1" falls back to 0, and "DCS1800" resolves while "DCS" gives `E_Band.NONE` from `GetBand`. A layout check is also worth pinning. `Marshal.SizeOf` on the response and NV structs should be compared against the sizes the library expects, so that a later reorder of fields fails a test instead of corrupting calibration data.